The settings form's load and save code is hard to follow. A flag that only records whether the UDP binding has been filled is named as if it were about multiline text. The row variables used for the bindings, credentials and accounts tables all carry a name about websites. There are also stray double semicolons and string conversions applied to values that are already strings, and a registration form does the same with text box values. Tidy this so the code says what it does, and keep what is loaded, shown and saved exactly as it is today.

When the settings are loaded, the code walks the rows of dbBindings. It puts the first row's IPAddress and Port into the UDP text boxes and any later row into the TCP boxes. The switch between the two is a bool called isMultiline, which starts false and is set true after the first row. Nothing about it concerns multiline text, so the name misleads anyone reading the loop. It only means "the UDP fields have been set", so I will call it isUdpSet. The save side writes the bindings in the same order, UDP first and TCP second, and a comment there already says the loader reads rows by position. The new name matches that.

The same loop wraps DataUtils.GetValueString in Convert.ToString before assigning it to a Text property. The method name suggests it already returns a string, and Convert.ToString on a string gives back the same reference, null included. I still need to check its declared return type. If it returns object, a null would become an empty string through Convert.ToString, which differs from assigning null directly. A TextBox normally treats a null Text as empty anyway, so the box would probably show the same thing either way. The port boxes keep their Convert.ToString, because GetValueInt returns a number that has to be formatted. The comment explaining that the box shows the parsed integer, not the raw file text, stays true.

On the save side, one variable name, _RowWebsite, is reused in three separate scopes: the bindings loop, the credentials loop and the accounts loop. Each is a new row from a different table, and none has anything to do with a website. I will name them after their tables: _RowBinding, _RowCredential and _RowAccount. Each is local to its own loop body, so the renames cannot clash or change which row gets added to which table. I also want to drop the doubled semicolons after the port assignments and after the password assignment. They are empty statements and do nothing, but they look like a leftover edit.

I am deliberately keeping this a rename-and-tidy pass. The loops hold odd logic, such as Global.domainname being assigned inside the credentials loop on every iteration, and the binding loop that only ever runs twice and uses an if per index. Changing those would alter behaviour or at least the order of side effects. That is outside what is asked, so those structures stay as they are.

The registration form sends txtName.Text, txtMobile.Text and txtEmail.Text to Global.MakeRegRequest, each with ToString() called on it. Text is already a string, so the call adds nothing, and I will pass the properties directly. The arguments and their order stay the same.

Since no behaviour should change, tests should pin down the current behaviour. Loading a file with two binding rows should fill the UDP boxes from the first row and the TCP boxes from the second. A port should appear as the integer GetValueInt yields. Saving should write a UDP row followed by a TCP row. The credential and account rows should take their values from the form controls for the last entry and from the stored objects for the others. A round trip of load then save on a sample file should give the same tables as before.